The code that builds test scenes repeats itself. The race scene builds its own task and race-type warning dialogs, with different child names and parts from the menu scene's copies of the same dialogs. The race tests and the race driver program each keep their own "finger on a race button" helper, and the two do not behave the same. Tests also build traffic nodes and empty objects by hand. I want one shared way to build each of these, so the race and menu scenes stay alike and a fix in one place reaches every caller.

Right now the race scene builder creates DialogTask and DialogWarnRaceType under its UI transform itself. It gives each a UIPanel and a DialogDismissListener, and it wires buttons through a local DialogButton helper that adds a ButtonClickListener. The buttons are named buttonClose and buttonOK. The menu scene builder creates the same two dialogs through NewDialog, with buttons called close and ok. Its DialogTask gets no task labels. So the same game dialogs take two shapes depending on the scene, and TapDialog has to look for the race-only names.

I plan to move both dialogs into one public method on MenuSceneBuilder, RaceDialogs. It fills in the task labels as well, and both scenes call it. The race scene then passes root, the object it also hangs GameScene on. TapDialog searches under "UIGameRoot/...", so I need to confirm that root really is the UIGameRoot object and that the dialogs end up where TapDialog finds them under the new close and ok names. I also need to check that NewDialog's dialogs still get whatever the old race copies had: a panel, dismiss handling, and starting switched off. If they don't, the pre-race flow could change. I am making MenuSceneBuilder.Button public and using it for RaceButton in place of DialogButton. RaceButton calls GetComponent<ButtonClickListener>() on the result, so Button must add that listener. I'll verify this before I delete DialogButton.

The button-press helper exists twice. The race tests have a Press that always sends OnPress. The driver program has a Hold that sends it only when button.pressed differs from the wanted state. The driver calls it every frame with the current steering choice, so it needs that guard, or it would send a fresh press or release on every frame. I'll keep the guarded form as a public RaceSceneBuilder.Press and have both callers use it. The tests press and release in turn, so the guard should be a no-op for them. It is worth watching any test that presses a button that is already down and expects a second OnPress.

The private TrafficNode helper already turns a list of points into an NPC node: the first point starts the node, and the rest are added as path nodes. The traffic test builds that by hand with three points, so I'll make TrafficNode public and call it there. Creating empty objects happens in several places: Child in this builder, Add in MenuSceneBuilder, and Make in the tests. All of them should go through GameHelper.CreateEmptyGameObject. Make set a world position with no parent, and Child sets localPosition. With a null parent the two are the same, as long as CreateEmptyGameObject accepts a null parent. MenuSceneBuilder.Add already counts on that.

I chose shared builders over leaving copies that are merely kept in step by hand. The dialogs are where the copies had already drifted: different names, missing labels. A single builder removes the drift for good and does not just patch today's differences.

Tests should pin down several things. TapDialog must still dismiss whichever dialog the race opens with, under the new names. The DialogTask in the race scene must have its three task labels. The driving test must still reach a drift and return to Run using the shared Press. The traffic test must get a node whose path matches the three given points. The pause test can go through the existing PressKey helper in place of hand-stepping the Escape key.